Removing a handler from one of the control's events can throw a NullReferenceException. This happens when the event has no handlers left: either none was ever attached, or the last one has already been removed, or the object has been disposed. In .NET, unsubscribing a handler that is not attached is normally harmless, and cleanup code relies on that. Every remove accessor, from ReadyStateChange through Click, should do nothing quietly in these cases. Adding a handler afterwards must still connect and fire. The Dispose documentation is also misleading and should describe what Dispose actually does.

Each remove accessor in this class, such as remove_ReadyStateChange, remove_KeyUp, remove_Paint and remove_Click, follows the same pattern. It enters the monitor on this and reads m_aEventSinkHelpers.Count. It then walks the list looking for the sink helper whose delegate matches the handler and removes that helper. The list is not always there, though. It is probably created lazily by the first add, and probably set back to null when the last sink is unadvised, because the tests expect the last removal to unadvise. Until the first add, and again after the last removal, the Count read dereferences null and the accessor throws.

The fix is a null check on m_aEventSinkHelpers right after entering the monitor, returning at once when it is null. A null list means nothing is advised, so there is nothing to find, unadvise or release, and returning is the honest result. The check sits inside the try, so the finally that pairs with Monitor.Enter still runs and the lock is released on the early return. I am not touching the stale-count comment in remove_ReadyStateChange. It stays accurate, because the loop still breaks right after RemoveAt.

I could make the list always exist by creating an empty one in the constructor, or by never setting it to null. I don't want to do that. The add path probably uses a null list as its signal to set up the connection point and create the list. Changing that would mean reworking the connect and teardown logic in every event for no benefit. Checking Count against zero instead would not help either, because the null dereference happens first. The guard keeps null as the "not connected" state and only stops remove from tripping over it. I also need to confirm that a remove on a never-connected object does not set up a connection point as a side effect. The early return ensures that here.

Other edge cases. A handler that was never added, while the list is non-null, already falls through the loop without removing anything, so the guard does not change that case. Removing the same handler twice after it was the last one now hits the null list and returns. Removing after Dispose depends on whether Finalize nulls the list. If it does, this guard covers that case too, and if not, the existing loop handles it. The same problem exists in the other event-provider classes with the same structure, so each of their remove accessors needs the identical guard.

The Dispose comment is also wrong. It says SuppressFinalize stops the garbage collector from calling Finalize a second time. But Finalize here is an ordinary method: Dispose calls this.Finalize() directly, and the class declares no destructor. So there is no GC finalization for SuppressFinalize to prevent. I'll say instead that Finalize unadvises the sinks still listed and releases the connection point, and that SuppressFinalize has nothing to stop. This only changes documentation. Dispose keeps the same body.

The tests should pin down three things. First, removing a handler from an event that never had one does not throw. Second, removing the same handler again after its last removal has already unadvised does not throw. Third, adding a handler after such an extra removal still reconnects, so the event fires and the counter advances. That last check shows the guard leaves the state consistent rather than just hiding the exception.